The settings popup finds its BGM slider, SE slider and language popup by hard-coded child names in Init, so renaming a node in the prefab silently breaks the screen. The controls should come from the prefab's own wiring, as the other popups are moving to.

Today SettingUI.Init looks up m_BGMSlider, m_SESlider and m_languagePop with transform.ExChild on "bgm_slider", "se_slider" and "language_pop", then reads their components. It fills the popup with the LanguageType names when the prefab gives none, and hooks onChange through EventDelegate. The name lookup ties the code to node names the prefab is free to change. SoundDetailUI, RenameUI and PokedexScene carry the same pattern, and I am dropping it there too. I am removing the lookups instead of keeping them as a fallback like RenameUI's old null check, because two sources of truth are what cause the drift. The language fill and the hooks stay.

The risk is a prefab that is not wired: m_BGMSlider or m_languagePop would be null and Init would throw. The prefab probably needs to assign these fields, and its nodes appear to now carry the field names. The UI tests address them as m_BGMSlider, m_SESlider and m_languagePop. A test should pin three things. Setting the sliders still saves bgVolume 0.25. Reopening shows m_BGMSlider at value 0.25. Picking YW through m_languagePop still asks for confirmation and reloads.